Applying a saved map layout misplaces buildings when one building's saved spot is still occupied by another building that hasn't been moved yet, such as two buildings swapping places. Every building in the layout should end up at its saved position, regardless of list order.

Right now a single loop over `buildings` deletes each building through `mapStorage.deleteItem` and then, in the same iteration, places it. If its `itemId` is a key in the layout's `items`, it goes straight to the saved coordinates without a space check. The comment above the delete says every building is removed before any is placed, but the code does not do that. When building A's saved coordinates are still held by building B later in the list, A is placed onto an occupied spot. I plan to split the work into two passes over the same array: the first deletes everything, and the second does the placement logic unchanged.

Reordering the list would not fix cycles, so two passes is simpler. I still need to check what the non-layout branch does. Those buildings probably do get a space check, and now they could claim a spot that a later layout building expects. A test should swap two buildings' positions in a layout and assert both land correctly. It should also include a building absent from the layout.